When more than one item is added in bulk to ObservableCollectionEx, it raises a collection reset. That reset should go through the collection's usual reset path, so that subscribers get the same notifications as for any other reset, while the single-item Add event keeps working as it does today.

Right now the bulk-add method builds one NotifyCollectionChangedEventArgs up front. It is an Add carrying addedItems[0] at index oldCount when exactly one item is added, and a Reset otherwise. Both cases go to RaiseBulkChangedEvent. So a multi-item add sends a hand-built Reset through the path meant for normal change events, and it skips whatever the collection's dedicated reset routine does. That dedicated routine, RaiseBulkResetEvent, is probably what other bulk operations use. I want every reset raised the same way.

I'll split on addedItems.Count == 1. The single-item case builds the Add args inline and passes them to RaiseBulkChangedEvent as before. Every other count calls RaiseBulkResetEvent. I still need to check what RaiseBulkResetEvent raises for property changes, and whether a zero-item add reaches this point at all. A test should check that one added item produces an Add with that item at the old count. It should also check that several added items produce exactly one Reset notification, plus the same Count and indexer property changes that other resets send.